Replacing cell values by a row query currently needs the caller to pass an explicit set of rows, even when the replacement should run over every row of the table. Callers end up passing the table's own rows by hand. We want a way to build this replace command from just the table, applying it to all of its rows. This should match the table-wide constructors other commands are getting.

The replace command has a constructor that takes a table, an enumerable of rows, the query column identity, the string operator, case sensitivity, a search value, the replace operator, a replacement value and a trim flag. Its comment says only the query column is passed on, so values are replaced in the column the rows are filtered by. Anyone who wants the whole table has to supply table.Rows themselves. Other commands are gaining the same convenience: SwapColumns gets a table-only overload that forwards table.Rows, and the set-cell-values command gets a table-based one.

I'll add an overload with the same parameters minus rows, and have it delegate with Me.New, passing table.Rows. That keeps the validation and the documented exceptions in one place instead of copying them. A null table would probably fail on table.Rows before the main constructor can report it, which is worth checking. A test should confirm that the new overload matches the existing one called with table.Rows: the same rows qualify and the same cells are replaced. The summary comment also needs placing so it doesn't merge into the existing constructor's doc block.